The window tests can't make a usable RRegion the ordinary way. They build one as raw zeroed memory through reflection and then read its count and rectangles by hard-coded byte offsets. This breaks as soon as the region's layout or construction changes. RRegion should be constructible by callers, should expose its rectangle count and its rectangles by index, and should be disposable. Tests can then read a window's invalid region through that public surface.

Today InvalidRegion calls a helper, NewRegion. It uses RuntimeHelpers.GetUninitializedObject and sets RRegion's private _this field through reflection, pointing it at memory from Marshal.AllocForNativeType. After GetInvalidRegionForWindow it reads the rectangle count as an Int32 at the region's native pointer. It reads the rectangle array pointer at offset 16 and walks the rectangles at 16-byte strides. So the test fixes a private field name and the native layout, and the memory is never freed. RRegion needs a public constructor that leaves the same empty state, a RectangleCount, an indexer returning Rectangle, and Dispose. Probably the struct layout logic should move into RRegion itself. I'd check that it matches what GetInvalidRegionForWindow writes.

With that in place, InvalidRegion becomes new RRegion(), the call, a Select over RectangleCount into region[i], then Dispose before returning. It no longer needs the reflection, CompilerServices or field-offset code. An empty invalid region should yield an empty array. The existing invalid-region tests already pin the rectangles read back. Alongside this, the graphics-context test gains SetClippingRegion taking a Region, and the device-map test uses a real CFbsBitmapDevice, so both need those APIs available.